Some local variables and members in the NGPluginManager code have misleading or meaningless names. A PluginResolver is held in a variable called `scanner`, a plugin folder's DirectoryInfo is called `di1`, and similar leftovers such as `HashComputer1`, `attribute2` and `modelReleaseTypeDir2` appear elsewhere. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, three methods build a `PluginResolver` and call `ReadPlugin`, `FillCapabilities` or `ReadParameters` on it, but the local is named `scanner`. That suggests a different type and a different role. In the cleanup routine, the DirectoryInfo for `pluginFolder` is named `di1`, next to `di` for the temp location. It is easy to mix the two up when reading which one gets deleted. I'll rename these to `resolver` and `pluginFolderInfo`. I'm leaving `di` and `fileInfo` alone, because they are at least unambiguous in context.

This is a naming pass only, and it goes beyond this file. The `HashComputer1` resource property becomes `HashByteFormat`. That means its designer accessor, the resource key it looks up, and its callers in the hashing code all have to change together. The resource entry itself probably needs the same rename, and I still need to check that. Other renames are the `models` constant for "model" and the numbered XML and directory locals. Because the conditions, calls and string values other than the resource key stay as they are, there is nothing new to test. The existing tests only need to keep passing: plugin reading, capability filling, cleanup deletion and hash formatting.